The named options on our UI text and button helpers are confusing and inconsistent. Pk.Text's emphasis flag is called `print`, which says nothing about how the text looks. Gui.Text mixes `textAlign` with other short names and uses `white` for what is probably an outline. Buttons take `tooltip`. Callers should be able to tell what each option does from its name, and the names should follow one short style.

In the walls panel, two labels pass `print:` to Pk.Text. One is the head label, which shows "Lv.{ring.Level}" when the ring is built and "Not built" otherwise, with the flag set only when built. The other is the radius number between the minus and plus buttons, which always sets the flag. From how it is used, `print` probably means heavier, emphasised text, so `bold` is the honest name for it. I am renaming the parameter on the helpers themselves rather than adding aliases next to the old names. Keeping both would leave two spellings in circulation and make the API vaguer, not clearer.

Because these are named arguments, every caller has to move at the same time, or the build breaks. The other call sites change with it. Gui.Text's `textAlign:` becomes `align:` and `white:` becomes `outline:`. Pk.Button's `tooltip:` becomes `tip:`. One Pk.Text caller stops passing `shrink:`, so that option probably goes away, and I still need to check that nothing else relies on it. The values passed in here do not change: the condition `built`, the `true` on the radius, and the red-or-blue colour choice on the radius stay the same. A compile of the whole project is the real test. Beyond that, a quick look should confirm that the level label and the radius number still render in bold.